In the hotkey settings, the key boxes for the stereo hotkeys and the CMU hotkey can be typed into like normal text fields. Stray characters end up in the box and through the two-way binding into the stored key. Each box should only show the key captured when it is pressed.

Right now a loop over the stereo hotkey text boxes (textBox_ToggleLaserSight, textBox_ToggleMemo, textBox_WriteConfig and the others) binds both Tag and Text two-way to KeyValue. Text goes through StereoHotkeyConverter. textBox_CmuKey is bound to CmuHotkey.VirtualKey the same way. The comment I'm adding says a KeyDown handler captures the key. I still need to check that this handler exists and runs before any text input, because plain typing also edits Text. That edit then flows back through the converter into KeyValue or VirtualKey, and the converter probably can't parse free text cleanly.

The smallest fix is to set IsReadOnly on each box. It goes in the existing loop and next to the CMU combo setup. Read-only stops typed text and paste but still raises KeyDown and leaves the box focusable, so capture keeps working. I prefer this to handling PreviewTextInput or clearing text in code, which would not reliably block paste. A test should confirm that pressing a key still updates the bound value, and that typing or pasting leaves it unchanged.